Many WinForms view files in the client have piled up `using` directives for namespaces that nothing in the file references any more. These include presets, grid styles, view-model namespaces, dialog services, graphing namespaces and more. The clutter makes the real dependencies of each view hard to see. It also raises analyzer and IDE noise, and it can keep stale project references looking necessary. Each affected file should keep only the imports it actually uses, and it must still build and behave exactly as before.

This view's header imports a long tail of namespaces. They include the Analysis.Creation.Presets columns, grids and grid styles, Views.Interfaces, Win.Base, Controls.Buttons, Misc.UserControlLocal, Mvvm.Additional and Views.Base. There are also several Client.Mvvm namespaces for ObjectDataCommon, dialogs, view-model messaging services and utilities, the SCAS and ObjectData view namespaces, the CustomList column view models and views, and the SSA view-model namespace. What the code body seems to rely on is narrower. That is DevExpress MVVM and editors, TreeList nodes, splash screens, the Creation views and controls, the vessel and scan domain models, client messaging, Win.Controls and System.Windows.Forms. Those stay. The rest are probably leftovers from copying code in from the SCAS and ObjectData export views.

I'm removing only directives. I'm not switching to global usings or aliases, because the goal is to make each file state its own dependencies, and this sweep covers many sibling views in the same way. The main risk is extension methods and designer-generated partial code. An import can look unused in this file but still feed an extension call somewhere in the file. Designer partials have their own usings, but I should still check that nothing in the partial class relies on these. I also need to watch for type-name clashes where removing one namespace changes which type an unqualified name binds to. Keeping some namespaces can do that too.

Nothing behavioural changes, so there is no meaningful unit test to write. The real check is a clean build of the solution with no new errors or ambiguity warnings. After that, the designer should still open these forms, and a quick smoke run of the affected export and selection pages should confirm they still load.